Several chat message views and view holders each keep their own hand-written code for moving the LinkPreviewChanged handler from an old link preview object to a new one. In one inlaid-answer view the same job is done a different way, by storing an unsubscribe closure. These copies drift and can leak or double-subscribe. I want one consistent way to do this everywhere, with identical behaviour.

Today, when the view model raises a "LinkPreview" property change, this message view takes LinkPreviewChanged off _boundLinkPreview if it is non-null. It then stores ViewModel.LinkPreview and subscribes to it if that is non-null. OnRecycled does the first half and then nulls the field. The other message views repeat this with slightly different bracing and field names. ChatIncomingMessageInlaidAnswerView instead keeps an Action _unsubscribeLinkPreview. Each copy is one edit away from forgetting the null check or the unsubscribe.

I'll add a small generic helper, PropertyChangedSubscription.Move, constrained to class and INotifyPropertyChanged. It takes a ref to the held object, the next object and the handler, and either object may be null. Recycling then becomes a move to null. I prefer this to the closure approach, because a typed field makes it possible to see what is currently subscribed. It also gives every view the same shape. In the inlaid view, the closure field and UnsubscribeLinkPreview become a typed field. Moving to the same instance unsubscribes and resubscribes, which is harmless. A test should pin down that after a move only the new object fires the handler, and that moving to null leaves nothing subscribed.